The EGenericParameterOptions flag names are inconsistent and hard to read: AllowEdit, Editable, Read_Only, Read_Write and DEFAULT sit side by side, mixing conventions. Callers should pick options from one clear, consistently named set, so parameter definitions read alike across the GUI.

Right now this PE window's parameter list declares PossibleAmps and DisplayVUMeter with AllowEdit combined with AllowConfigurationSave. Elsewhere the same intent goes by Editable, and the softdesk controls use composite names like Read_Only and Read_Write. The facade uses DEFAULT in all caps. Nothing is wrong with any single call, but the enum mixes naming styles and has overlapping synonyms. The meaning of "the user may edit this" is therefore spread across several spellings.

I am standardizing on one name per meaning: UserEditable for user edit rights, Readable and Writeable as separate flags that combine with a bitwise OR instead of underscore composites, and Default in Pascal case. Here that means swapping AllowEdit for UserEditable and keeping AllowConfigurationSave as it is. Every other user of the old names across the project has to move as well, or the build breaks. A build across the solution is the real check. A test could also confirm that these two parameters still report as editable and as saved with the configuration.